The viewer has no way to work with Procore beyond a placeholder: a link to a Procore file is answered with an error, and nothing lets the user connect their account. Users want to connect to Procore in the browser through the cloud (as they already do for Box), see their companies and projects, and link the open project to a Procore project and its document folders. Downloading Procore files can stay unsupported for now. Existing link download and cache cleanup must keep working as before.

Today Procore is a static class of stubs. RequestLinkDownload does not fetch anything: it answers the caller with a failed result and null values. GC returns an empty list, so no Procore file is ever removed from the link cache. Its doc comment says the whole Procore API client is missing. That is about to stop being true: login state, companies, projects and folders will come through the cloud's web API. Only file download stays out, so the comment has to say that instead.

I want the account side in its own file, so I make the class partial and keep these stubs where they are. They share ExternalServiceName and File, which stay in one type. The catch is naming. The new file declares a nested Procore.Project next to Company and Folder, and inside the class that name hides ralveto.Project. Every unqualified Project in the stubs would then bind to the Procore type and break. That covers the project parameter, the answer delegate's type, CDEsCache.FileExt, ZENROVEXLink.FileDownloadSrc in the default argument, and GCLastOpenFile and IContent in GC. Renaming the nested type to something like ProcoreProject would avoid this. But Project is what Procore calls it and sits well beside Company and Folder, so I qualify these references as ralveto.Project instead.

The signatures keep the same types, so callers outside the class should be unaffected, though I still need to check that nothing else inside Procore refers to the viewer's Project unqualified. A test should pin down that the class compiles with both parts, that RequestLinkDownload still answers a failure with null file data, and that GC still returns an empty list.